Assigning a value to SelectedCharFilter that matches none of the available char buttons can crash the designer with a stack overflow when the buttons do not include a "*" entry. The setter should settle on empty in that case, and still fall back to "*" whenever a "*" button exists.

When no button matches, the setter of SelectedCharFilter checks whether availableCharButtons has any entries. If it does, it assigns "*" back through the property itself. If "*" matches a button, the second call finds it and stores it. If there are buttons but none of them is "*", the second call also misses. It sees Count > 0 again and assigns "*" again, so it recurses without end. The doc comment describes this fallback as happening "while buttons exist", which hides the assumption that "*" is always among them.

The smallest fix is to stop the fallback when the value being set is already "*". A failed "*" lookup then drops through to String.Empty. Checking for "*" in the buttons before recursing would repeat the matching loop, so the guard is simpler. The plain comparison is enough here because "*" has no case. I will update the doc comment to say the fallback needs a "*" button. Tests should cover three cases. First, buttons without "*" plus an unknown value should end empty with no overflow. Second, buttons that include "*" should still fall back to "*". Third, a value that differs only in case should keep the caller's case.